The two playlist-loading routines in Form1 use local variable names that say the wrong thing. The counter of songs that cannot be found is called `musicPath`. Each line read from the playlist, which is a music file name, is called `musicFolder`. The array of selected file paths is called `filePath`. Anyone reading or changing the playlist loading has to stop and work out what each variable really holds. I want these names to describe their contents in both routines. Behaviour, messages and the list contents must stay exactly as they are.

Both routines open a file dialog and take `ofd.FileNames` into a local called `filePath`, then read only the first entry. They open that playlist with a StreamReader and read it line by line. Each non-empty line is combined with the application base path and "music" and checked with File.Exists. If the file exists, the line goes into ListBox_PlayList. If it does not, a counter goes up, and when that counter is above zero a MessageBox says how many songs cannot be played. The first routine also sets isChangeList to true in that case. The second routine also keeps addedCnt.

The trouble is only naming. `filePath` holds an array of paths, not one path. `musicFolder` holds a file name that sits under the music folder, not a folder. Worst of all, `musicPath` is an integer count of missing songs, yet it reads like a path string. The comments around these variables already describe the real meaning ("存在しない曲をカウント", "Lines whose file is missing are skipped and counted"), so the code and its comments disagree.

I am renaming in place: `filePaths`, `musicName` and `missingCount`. I am keeping the same scopes and types, and I am doing it in both routines so they stay parallel. I considered pulling the shared read-and-count loop into a helper, since the two routines are nearly copies of each other. But that would change structure, and the two differ in small ways: isChangeList, addedCnt, and `.ToString()` versus implicit string concatenation. That belongs in a separate change. Here I want something that is obviously behaviour-neutral.

The Japanese comment "List に musicFolder を追加" refers to the variable by name, so it has to change to `musicName` too, or it will point at a name that no longer exists. The message strings must come out character for character the same. Only the variable passed into the concatenation changes, and the `.ToString()` call in the first routine stays. Because these are all locals, nothing outside the two methods can depend on them. A quick search for any leftover `musicPath` or `musicFolder` in the file is still worth doing to be sure.

No logic changes, so a test only needs to confirm the behaviour is unchanged. I would load a playlist that mixes present and missing files and check three things. The list box should hold only the existing names, in file order. The message should report the missing count. In the first routine, isChangeList should become true only when something is missing. An empty-lines case should confirm that blank lines are still skipped without being counted.